Tapping on screen today picks up whatever collider the camera ray hits first. That means plain geometry, like a wall or a desk top, can block an event object behind it. Touch picking should only hit event objects on the touch layer, the way the safe box and reel controls already pick. The test scenes must still hit their props after this.

HeroController.TouchedObj casts Physics.Raycast from mainCamera.ScreenPointToRay with no distance and no mask. Any collider counts, so a non-event collider in front of a drawer or prop can take the tap. SafeBoxCtrl and ReelCtrl already limit their rays to layer 11, the event-object layer. The consistent fix is to give HeroController the same layer-11 mask, passed with Mathf.Infinity as the distance. Filtering the hit result afterwards would be worse, because a blocker would still cover the target.

Once the mask is in place, every test fixture whose collider is meant to be touched has to be on layer 11, or taps will return null. In this file, the drawer built through Volume(..., 0f, 0.6f, 2f, 0.5f, false) becomes a helper that also sets the layer. Other suites call that same shape, so the helper is internal and they can share it. The Box, Prop and drawer fixtures in the other tests set the layer themselves. A test should pin down that a tap still opens the object, and that a second tap after resetting does not reopen it.